The arithmetic operator methods for floats (divide, minus, multiply, plus) each store the result in a temporary before assigning the out parameter, and the divide method has a pointless cast to float. This adds noise to simple code. Make each method assign its result directly, with identical behaviour.

Today OperatorDivide, OperatorMinus, OperatorMultiply and OperatorPlus each compute into a local named _out and then copy it into Output_Out. In OperatorDivide, Input_In is also cast to float even though it is already a float, so the cast does nothing. The temporaries and the cast add no meaning. They only make four one-line operations harder to read and look like leftovers from a generic template. I will assign the expression straight to Output_Out in each method. That keeps the signatures and out parameters unchanged, so callers need nothing.

Float semantics stay the same. Division by zero still gives infinity or NaN, and the operands and operators are unchanged. Other generated files probably follow the same pattern and should get the same cleanup for consistency, but each one needs a look. A test should pin all four results for ordinary values and for division by zero, to show the output is unchanged.